The view-model source files under TelriRix.ViewModel carry `using` directives for namespaces they no longer reference. This makes the real dependencies hard to see and adds warning noise. Clean these files so each imports only the namespaces it actually uses, with no change in behaviour.

This file imports ETRIMP_CommonLogic.Configuration, ETRIMP_ControlLibrary.WinFormControl, ETRIMP_ControlLibrary.WinFormWindow, ElraDor.WPFAttribute, ElraDor.WPFEventArgs and TelriRix.WPFWindow, and probably none of their types are referenced any more. Other view-models in the same namespace have the same kind of leftover imports, for example TelriRix.View, TelriRix.WPFWindow and ElraDor.Controls. I plan to clean them all in one sweep rather than file by file, so the same pattern gets the same treatment everywhere. I keep the remaining imports in their current order so the edit stays small.

The risk is extension methods or type names that resolve only through a namespace being dropped. It is easy to miss one by eye, so I will rely on the compiler rather than guess. The whole solution has to build without new errors. No behaviour changes, so there is no new test to write. The check is a clean build, plus a quick run of the affected windows to confirm they still open.